Two vSphere model objects with identical fields, including identical extra JSON properties, never compare as equal, because the extra properties are compared by reference. Equality and hashing should treat matching extension data by content, so deserialized models compare and deduplicate correctly.

Right now `Equals` ends by checking `this.AdditionalProperties == input.AdditionalProperties`. That is reference equality, so two separately deserialized instances holding the same unknown properties are reported as different. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. The fix I want compares the backing `_jsonExtensionData` by content with `JToken.DeepEquals`, and hashes it with `JToken.EqualityComparer.GetHashCode`. That way equal JSON yields equal hashes, and the Equals/GetHashCode contract holds. I use the backing field rather than the property because that is where the raw tokens live. The `AdditionalProperties != null` guard in the hash stays as it is.

The same generated pattern appears across many model classes, so each one needs the same edit. A test should deserialize the same JSON with extra fields twice, then assert Equals and equal hash codes. It should also cover differing extra values and null extension data on one or both sides.